The Yes/No flag properties in the box and visual property metadata (RTC_Visible, RTC_ShowPreview, RTC_KeepTogether, RTC_CanDrag, RTC_MoveX, RTC_CancelMove and the others) take their data type from BOX_ICON. That constant describes a box icon, not a storage type. If it is ever renumbered, every one of these flags would silently get a different column type. The data type of these flags should be stated directly and should no longer depend on an unrelated constant. The stored values and column sizes must stay exactly as they are, matching the other designer property files.

Each Yes/No flag in this file is built the same way. It has the Domain "Yes","Y","No","N", a group of either "Proprietà Box" or "Proprietà Visuali", MaxLength 1, vScale 0, and a DBCode such as RTC_Visible, RTC_ResW or RTC_CanScroll. The one odd part is that DataType is set to BOX_ICON. That name says nothing about data types. Its value only happens to be the right one. The flag's type code and the icon identifier are tied together by coincidence.

That coupling is the whole problem. Nothing at the point where BOX_ICON is defined tells anyone that the property metadata relies on its value. If someone renumbers the icon constants, the flags change type with no error and no warning. The persisted layout of these columns would then drift away from what the database expects. The sibling files have the same habit. The report properties use REPORT_VISIBLE, the book properties use BOOK_ENABLED, and other files borrow description and style constants for MaxLength. The book file even carries comments noting that BOOK_ENABLED is 12. So the value I need to keep is 12. Before I touch anything, I still want to check BOX_ICON's definition to confirm it is 12 here as well, so that this stays a pure cleanup with no change in behaviour.

I will write the literal 12 in place of BOX_ICON for every flag in this file, in both property groups. One could argue for a named type constant instead. IDENUM.DATA_INTEGER is already used in the book file, and IDENUM may have a member for this code, which would still need a look. However, the other files being cleaned up at the same time move to plain literals: DataType = 12, MaxLength = 10 and MaxLength = 36. Keeping this file in the same style makes the metadata files read alike. It also avoids creating another shared constant that could be misused the same way. The type-code domain in the data-type property lists "Char (Fixed)" as 12, so the literal probably means a fixed-width character column. That fits a one-character "Y"/"N" field.

For edge cases, I must catch every flag and not just most of them. The two groups are separated by non-flag properties, and a missed one would keep the hidden dependency alive. The non-flag properties between them should stay as they are. The comment near RTC_Visible about the domain pair still holds, because Domain, MaxLength and DBCode are unchanged. BOX_ICON itself is probably still needed for whatever icon purpose it serves elsewhere, so I leave its definition alone and only stop using it as a type code.

The other designer property files need the same treatment, and those are being changed alongside this one. The book file's comments explaining the borrowed constant values also need adjusting, since once the literals are in place those comments no longer describe anything. Any other file that still borrows an unrelated constant for DataType or MaxLength still needs a look. It would be worth a search for leftover cases.

A test should build the box and visual property metadata and check each flag property by DBCode. DataType should be 12, MaxLength 1 and vScale 0, and the domain should still be the Yes/Y/No/N pairs. Ideally the test asserts the numeric 12 directly and never refers to BOX_ICON. That way, a later change to the icon constants cannot alter the expected metadata without the test failing.